When Percy's finger complaint is long enough to fill more than two speech pages, the third page and the ones after it do not continue from where the previous page stopped. The text repeats or jumps. Each page should pick up exactly where the last one ended, so that clicking through the pages reads back the whole complaint unchanged.

In Percy's paging code, when the remaining text `str` is longer than `MaxChars`, it gets cut with `main_str.Substring(0, MaxChars)`. That takes the front of the full original string, not the front of what is left. The first page probably looks fine, because at that point the remainder and the full string start at the same place. Later pages, though, are rebuilt from the start of the complaint, so a complaint of three or more pages comes out garbled. The fix is to cut `str` itself. I don't want to recompute an offset into `main_str`; the remainder is already the right source, and the trimming that follows, including the guard for a page with no space or punctuation, keeps working on it.

For the test I use the existing `Meet(2)` host and reach Percy through the private `texts` field. I set `FingerComplaints` to a single long repeated sentence and reset `textPosition` to 0, then trigger speech and read the shown text plus two clicks. Together the three pages should equal the complaint exactly, which proves there are no gaps or repeats across three pages.